On the colour panels, the power-on, system-failure and scene entries are read back from the gear colour-only. Before the colour query, the gear is asked for each entry's level, but that answer is thrown away. The levels kept in CgLightInfo therefore do not follow the device. The colour panels should record these levels the same way the plain light panel reads them, so the stored levels match the gear after a read.

Right now ReadColor sends queryCmd (QUERY POWER ON LEVEL, SYSTEM FAILURE LEVEL or SCENE LEVEL) only so that the gear will report that entry's colour through QUERY COLOUR VALUE. It drops the level that comes back and returns void. The AysnRead in this file and the scene AysnRead in CrLightConfigure therefore leave CgLightInfo.DevPowerOnLevel, DevSysFailLevel and the scene fields untouched, even though the class comment says a colour is stored with that level. I'll make ReadColor return the level from queryCmd, or -1 when there is no normal answer. It still returns that level on the early exit when the colour-type query fails. This reuses the answer we already get instead of sending a second query per entry.

For power-on and system failure I'll convert the level with ToPercent, so MASK (255) becomes 101. On -1 I'll fall back to the DevInfoBackUp value. For that, ToPercent has to move out of LightConfigure's nested reader and become internal static. The scene logic, where MASK means "not a member" and the old percent is kept, moves into a shared StoreSceneLevel so both panels apply the same rule. A test should cover three cases: a 255 answer gives 101 for power-on but clears scene membership; no answer restores the backup; and a failed colour-type query still records the level.